The check that opens the database connection when it is not already open is written out twice: once before building a command and once before starting a transaction. I want that logic kept in one place so the two paths cannot drift apart.

Right now CreateCommand checks whether _connection.State is not ConnectionState.Open and calls _connection.Open() if so. The method that begins a transaction has the same check inside its lock on _lock, and then calls _connection.BeginTransaction(). It is the same few lines in two places. If one copy changes later, for example in how a broken or closed connection is handled, the other will easily be missed.

I'll pull the check into a small private Open() method and call it from both CreateCommand and the transaction path. The transaction path still calls it under _lock, as it does today. CreateCommand keeps the order it has now: open first, then create the command, set CommandText from PrepareSql and attach _transaction. Behaviour should not change. A test should confirm that a command built on a closed connection opens it, and that beginning a transaction on a closed connection opens it before BeginTransaction runs.